The NOTAM briefing page no longer builds against the current planning and colour APIs. Its entry point still asks for the old penetration-data type, while the NOTAM filtering screen and the rest of briefing now pass a PlanningPenetrationCalculation. Its warning boxes also still read a Background2 colour off the warning. The page should compile again and look as it did, with warnings shown in their usual colours.

Right now GenerateHtmlOutput takes a PenetrationData parameter. When LocalFlightCentre is set it builds an area brief, and otherwise it builds a route brief. Each planning warning is written as a div whose background comes from warning.Colors.Background2 and whose text colour comes from Colors.Text. Elsewhere in the briefing code the penetration result is now a PlanningPenetrationCalculation, and the other NOTAM warning renderer now reads warning.Colors.Background. So this file is the odd one out. I change the parameter type to PlanningPenetrationCalculation and use Background for the warning div, so both renderers draw warnings with the same background colour.

I am not adding an adapter between the two penetration types. Callers already hold the new type, and the parameter is only passed through to the briefing builders. Those builders probably need to accept the new type too, and I still have to check that. The HTML structure and the Text colour stay the same. A test should generate the page once with a local flight centre and once without. It should confirm that a briefing with warnings produces one div per warning, with the Background colour and the text inside it.